When a flight plan comes in from Dispatch, nobody can see what each plan option would do to the add-on library without picking that option and watching it change things. People want to compare "none", "add", "airports" and "route" first. For each option they want to know how many add-ons it switches on and off, with titles, and they want a map showing the plan's route and the add-ons involved. Nothing may be applied in the meantime. That way a wrong option doesn't switch off scenery someone wants, and they don't have to undo it by hand.

Today a plan only matters to the library once UsePlan runs and PlanToPending turns its changes into pending ones. PlanChanges already works out, for one plan and one mode, which add-ons go on or off. It takes the corridor width, the set of changes made by hand, and a declined set. So the logic I need exists, but it is only reachable by committing to a mode. I'll add a read-only Preview that builds a PlanChoice from the title, airports and route it is given. It runs PlanChanges once per entry in PlanModes and returns a PlanPreview with a row per mode, map pins and RouteOf(plan).

To keep the preview honest it has to see things the way PlanToPending would. That means the changes made by hand are the pending keys not in _fromPlan, and nothing is declined yet, so I pass an empty declined set. The corridor only applies to "route". Elsewhere the row reports 0 for it and _s.PlanCorridorNm for "route". Each row carries how many add-ons go on and how many go off, and both title lists sorted by current culture ignoring case. It also carries the raw changed names, sorted ordinally, so the client can tell which add-ons each mode would touch. I'll hold _gate for the whole computation so _pending, _fromPlan and _library don't change under me. The alternative is to copy state and apply a mode to a scratch copy, but that would duplicate PlanToPending's logic and drift from it.

The incoming input needs cleaning. Airports with empty codes are dropped, and codes are uppercased and made distinct ignoring case. Route points need at least two numbers, and only latitude and longitude are kept. The pins are every library package with an airport in the plan, plus anything any mode would switch, each with its current IsOn state. Airports with no known position are left out rather than pinned at zero. I add PlanPosition, which turns a PlanAirport into an AirportRef for Position, and HasPosition, so the state view can use the same lookup. The state builder is moving away from Index.TryPlace and the pin-name match for PlanStop. That match was always empty, so PlanView's missing count was always 0. The state builder will now give each stop its own lat and lon, an on/off/none state and a title, and count the add-ons along the corridor with WantedByPlan.

Edge cases are an empty route, which means the corridor mode finds no add-ons in its corridor, and an empty airport list. Another is an add-on switched in one mode and also sitting at a plan airport, where the HashSet keeps its pin from being doubled. Packages whose name is in shown must exist in _library. PlanChanges probably only returns library names, but that is worth a check.

Tests should cover several things. Preview should leave _pending and _fromPlan untouched. It should give exactly one row per mode, in PlanModes order, with on and off counts that match their title lists. Changes made by hand should survive in every row. Duplicate or lowercase airport codes should collapse to one. Pins with no position should be dropped.